Saving the project group page a second time for the same project should leave the project in each chosen group exactly once. The existing project group test checks only a single save, so a repeated save that duplicates ProjectGroupDetail rows would pass unnoticed. Cover the repeat-save case.

The project group test selects the PJPG1 box for project PJG1:, posts lnkSave once, and reads PGID from ProjectGroupDetail with a plain scalar. With duplicate rows, that query returns only the first match and still equals "PJPG1", so it cannot catch a doubled entry. I add a second lnkSave postback right after the first. Then I read the result with group_concat(PGID), so a duplicate shows up as "PJPG1,PJPG1" and fails the assertion.

The other test class carries its own "saved twice" tests for client and project groups. I fold that check into the existing tests rather than keep separate copies. The project-side check belongs here, next to the test that already sets up PJG1: and PJPG1. The second save reuses whatever the page holds after the first postback, so the checkbox should probably still be ticked. That is worth a look if the assertion fails for another reason.